Tests run scenes that carry none of the game's screen art, so ScreenManager throws whenever a flow asks for a screen that is not present. The rewarded-ad flow also has to be able to open a screen as a popup showing given content. Screens missing from the scene should not break such test runs.

Today FindScreen walks the manager's children looking for a ScreenBase with the requested name. If none matches, it throws an ArgumentException. OpenScreen and CloseScreen both go through it. In the new scene tests, such as the rewarded-ad ones, the Game object is built without any screen prefabs. Every flow that opens a screen would therefore fail at that point, long before reaching the logic under test. Instead of throwing, I create a blank GameObject with the requested name. I set it inactive, parent it under the manager's transform, and return a freshly added ScreenBase. Because it sits among the children, the next search for that name finds it again, so a later CloseScreen on the same name works on the same object. Whether ScreenBase behaves with no art attached still needs a look.

For the ad flow I also want a call that opens a screen and passes it content to display. OpenPopup takes a screen name and a content object, calls OpenScreen, and hands the content to the returned screen's OnRefreshContent. A test should check three things. First, opening an unknown screen name returns a screen and does not throw. Second, closing that name afterwards reuses the same screen rather than creating a second one. Third, OpenPopup leaves the screen refreshed with the content it was given.